The ship ability source file, and many others across the client, carry a long tail of using directives for namespaces the file no longer references. That clutter hides real dependencies, adds noise to reviews, and makes it harder to see which modules actually depend on each other. The files should import only what they use.

The file in the SYSALIN.Ship.Abilities namespace currently pulls in Player, Gameplay.Interfaces, UI.InGame.Base, the ability restrictions namespace, equipment space, client death, the atlas UI, Gameplay.Extensions, ship systems, life support, mission board missions and the rogue module. As far as I can tell the body only needs System, UnityEngine, Photon.Pun, SYSALIN.Ship.Modules and SYSALIN.Space, so I keep those five and drop the rest. This is probably leftover from code that was moved or deleted while the imports stayed behind. I apply the same cleanup to the other client files in this sweep rather than leaving it to individual edits.

The risk is that an extension method or an attribute resolves silently through one of the dropped namespaces, so a directive that looks unused may actually be needed. The check is that the project still compiles cleanly with no new ambiguities, and that Unity editor-only and conditional-compilation paths build too.